Hinge cup holes come out mirrored depending on how the edge is picked. A user places hinge cups by clicking the two ends of the door edge, then the board side, then a check point for the bore side. If the edge ends are clicked in one order, the two screw holes beside each cup sit on the board side where they belong. If they are clicked in the other order, the screw holes land between the cup and the edge, or past the edge, so the door is drilled wrongly.

The screws should always sit on the board side of the cup, 9.5 further in from the edge than the cup centre, whichever edge point is picked first. The geometry should also be testable without opening the dialog.

Today `HingeGeometry` reads the picks straight off the `HingeCupDialog`. From those picks it works out `xa`, the edge direction from p0 to p1. It also works out `inBoard` and `za`, the bore axis, which follows from the fourth pick. It then returns `xAxis = xa`. The hinge block built by `EnsureHoleBlockHg` puts its screw holes at local +Y, which is Z × X. So the screws sit on the `za × xa` side of the cup. Swapping the two edge clicks flips `xa` and therefore flips the screws across the cup. The existing test only inserts the block with hard-coded −Z and +X. In that setup the screws come out at y 10.5, which is toward the edge rather than into the board, so the test never exercised the pick order.

The fix I want is to stop tying local X to the pick order. I will set `xAxis = inBoard.CrossProduct(za)`. Then Z × X works out to `inBoard`, so the screws always point into the board. I considered flipping `xa` whenever `za × xa` disagrees with `inBoard`. That gives the same result with an extra branch, and deriving X directly is clearer. `yAxis` stays `inBoard` and `zAxis` stays `za`. I expect `inBoard` and `za` to be perpendicular, which keeps the cross product unit length, but I still need to check that. The cup centres are still laid out along the edge from p0 using the cumulative offsets, so only the orientation of each block changes, not where the cups sit.

To make this testable I will pull the body out into a public `HingeGeometryOf`. It takes the four optional points, the edge distance, the layout offsets, the layout message and the parameter dictionary, and it does not touch any WPF type. `HingeGeometry` becomes a thin wrapper that calls `dlg.ComputeLayout` and passes `dlg.Params` through. The null-offsets check stays after the axes and `_HingeLastAxisByPick` are set, as it is now.

The test will use a door spanning y 0..400 and z 0..18. It picks the edge y = 0 in both orders, with the board side at (400, 200, 18) and the bore point below it. Offsets {200, 400} give two cups. For every returned centre the block goes in with the returned axes. The test asserts the cup min at y 5, the screws spanning y 29.5 to 34.5, and the screws at x ∓ 24. It also checks that `KindOf` on the block name is still `HingeCup`.